Every UI test class builds its own preferences dictionary for starting the app. Each one sets "AcceptAgbs" to "True" and then adds extras such as "LevelUnlock", "RecordL1", "Debug", "Preview" or "AppPoints". Some classes keep a static Accepted or Debug field, BrowseTests has its own private helper, and other tests write the dictionary inline. This repetition is noisy and easy to get slightly wrong. Tests should get "terms accepted plus these keys" from one shared place, written in the same short form everywhere.

Right now GameTests, StartTests and PagesTests each keep a static readonly Accepted dictionary that holds only AcceptAgbs=True. GeneratorTests keeps a Debug dictionary that adds Debug=True. The highscore tests and A3 write their dictionaries inline. BrowseTests already has the best form of this: a private Prefs(params string[] keys) that starts from AcceptAgbs=True, treats "Key" as True and "Key=value" as that value, and splits on '='. The cause is only that this helper is private to one class, so every other class built its own version.

I'll move that helper to AppProcess as a public static Prefs and document the key syntax. The app is constructed through AppProcess in every test, so that is where the helper belongs, and it already holds the related PrefsFile and SetPrefs. I prefer it over a shared static Accepted field because a field cannot express per-test extras, and A3 and A14 need extras. Then I delete the Accepted and Debug fields and BrowseTests' private copy, and change every construction site to AppProcess.Prefs(...), for example Prefs("LevelUnlock=2", "RecordL1=3") and Prefs("AppPoints=50").

One edge case: a value that itself contains '=' is cut at the second '='. None of the current keys do this, and the behaviour matches the existing helper. The values must stay identical, so "Debug" must still give "True" and numbers must stay strings. No new test is needed. The existing suite passing unchanged is the check, especially A3, A9 with its home directory, and the highscore tests that pass servers.